The fee refund wizard has two problems. First, its grid and detail pages are registered under trade-licence page names and keyed to `TradeLicense`, an empty placeholder class that exists only so its name can be used. That class is being removed, and the refund pages should be registered against the licence application, like the other licence fee pages.

Second, the refund check ignores errors. If looking up the available refund balance fails, or reloading a fee fails, the wizard carries on as if nothing went wrong. The user should see the error, and the refund should not proceed on bad data.

`GetMainBusObjPageCollection` registers "TradeFeeRefundGrid.aspx" and "TradeFeeRefundDetail.aspx" under `typeof(TradeLicense).FullName`. `TradeLicense` is an empty class documented as existing only for its name, and it is being deleted alongside this work. The other fee pages use "LicenseFee…" names, such as the confirm grid and detail pages, so I will register the refund pages as "LicenseFeeRefundGrid.aspx" and "LicenseFeeRefundDetail.aspx" under `LicenseApplication`. I keep the `m_Trade` and `m_FeeTransaction` state keys as they are. The .aspx files and any links to them probably need checking so the names match.

In the refund validation, `GetAvailRefundBalance(out dmAvailRefundBal)` is called and its `Result` is thrown away. The code then compares `dmAvailRefundBal` against `fee.TotalAmount`. On failure that balance is whatever the method left in the out parameter, so the comparison means nothing. It could block a valid refund with the wrong explanation, or let one through. I will capture the result and check `HasFailed` first. If it failed, I mark the validation false and show the failure's `Message` through `OpenMessageBox`. Only on success do I fall into the existing insufficient-balance branch.

Further down, after `fee.Clear()` and setting `ApplicationFeeKey`, the call to `fee.LoadByKey()` also drops its outcome. I will assign it to `result` so a failed reload reaches the caller. The type of `result` in that inner scope still needs a look to confirm the assignment fits.

Tests should cover three things. A failing balance lookup should show its message and stop the refund. A sufficient balance should still pass. The page collection should resolve the new page names.